Operators can load a trimmed profile that exposes only some of the alarm-log parameters, for example one log slot's code and time but not its status. A profile like that must not break alarm reporting. The mobile connection should still report the active alarms, and the alarm list screen should still show both the active alarm and the logged alarm history. Nothing currently covers this case, so a regression here could go unnoticed until a customer's cut-down profile shows an empty or wrong alarm list.

The existing screen tests drive the alarm list against a full workspace profile. In that setup every log slot has its code, time and status parameters. Nothing covers a profile where a slot is incomplete. Since profiles are user-editable subsets of the parameter set, that gap matters. Code that reads the log probably looks up each slot's status by name, and a missing entry there is exactly where it would drop the slot, drop the whole list, or throw. I want a test that pins the behaviour down rather than trusting it.

The test writes its own "Viewer" profile into the session's profiles folder using SecuredData<ProfileData>.Save. Its ApplicationInfo carries the workspace project guid and a version. Its parameters are Speed, Al_1_Code/Time/Status, Al_2_Code/Time (deliberately without Al_2_Status), and Fan_Alarm/Fan_Code. It connects a mobile over CommChannelTcp to the simulated controller's port and chooses that profile. It then waits until the first monitoring pass completes and Al_1_Status actually has a value, which prevents asserting against an unpopulated profile. Building the profile inline keeps the scenario self-contained instead of adding a fixture file. This needs extra using directives for the data models, communication and targeting namespaces.

The assertions check two layers. First, GetActiveAlarms on the mobile returns exactly the code "3". Second, AlarmListViewModel, once appeared, settles on one active item and one history item, and that history item is named "Fan_Alarm". That proves the loggable alarm still reaches the history despite the incomplete log slot. The view model is disappeared at the end, as in the preceding test, so its polling does not leak into later tests.